In hand mode's weapon GUI, when a weapon button is unlocked or refreshed, it always becomes clickable, even if that weapon is the one already selected. The selected weapon's button should stay non-interactable so the player cannot re-pick the active weapon, while other unlocked weapons stay clickable.

Today `SelectWeapon` loops over `m_weaponsButtons` and compares each button's `m_weaponType` to the chosen type. It does not record the choice anywhere. A later code path, probably the one that unlocks a button, runs its own `select` branch. That branch sets the button's `Button.interactable` to true, calls `RestoreSpriteState`, and clears `locked`. Because nothing remembers which weapon is active, that branch cannot tell whether it is re-enabling the current weapon.

I will store the last type passed to `SelectWeapon` in a nullable `HM_WeaponType` field. In the unlock branch, `interactable` becomes true only when the field differs from the type being handled. I use a nullable field because before any selection it is null, so every unlocked button stays interactable, which is what the code does today. I still need to check that this branch is not inside `SelectWeapon` itself, since there the stored value would always match. A test should cover three cases: after selecting a weapon, unlocking that same type leaves its button non-interactable; unlocking a different type makes it interactable; with nothing selected yet, an unlocked button is interactable.